Some local variable and lambda parameter names in the workflow manager say nothing about what they hold. The synchronous event path keeps its per-entity processing task in a variable called `t2`. The proxy lookups use `wfmp` as their lambda parameter, and the failure-event forwarding builds a list named `jsonObject`. Someone reading the per-entity chaining or the proxy replace-on-register logic has to work out what each name means. I want these renamed to descriptive names in every copy of the manager. Behaviour, locking and public signatures must stay exactly as they are.

In the synchronous event handler, I take the lock on `_entityProcessingTask` and create a task. If the entity already has a task, the new one chains onto it with ContinueWith. If it does not, the new one starts with Task.Run. Either way I store it back under the entity's id. After the lock is released, the caller waits on that task and returns its Result. That task sits in a variable called `t2`. Nothing in the method explains the name, and there is no `t1` anywhere in it. The proxy-exists check and the register path both use `wfmp` as the lambda parameter when they compare WorkflowManagerId. The failure-forwarding code in the other manager file holds a list of violation JSON objects in a variable named `jsonObject`, which is misleading because it is a list, not a single object.

I'm only renaming: `t2` becomes `processingTask`, `wfmp` becomes `registeredProxy`, and `jsonObject` becomes `violationsToForward`. I also considered a wider cleanup, such as collapsing the Any-then-First pair into one lookup, or putting a lock around `_workflowManagerProxies`. Both would change behaviour or timing. The comments already point out the problems they would address: there is no locking on the list, a null proxy throws, and waiting on the task from inside a transition for the same entity can deadlock. That work belongs in its own change, so this one stays purely cosmetic and the existing comments stay as written.

The name has to change in every place the variable is used, inside and outside the lock: the ContinueWith branch, the Task.Run branch, the dictionary store, the Wait call and the Result read. The same applies to both manager files, so that the two copies stay consistent. Other workflow manager variants among the further files may carry the same names and probably need the same treatment. I still need to look at them.

Since nothing observable changes, I don't need a new test. The existing tests for synchronous event ordering per entity, for proxy-exists, and for replacing a proxy registered with the same WorkflowManagerId should still pass. So should any test that checks the failure event receives the violations under FailedTransitionResult. A clean build confirms I didn't leave a reference to an old name.